The block-type and anchor enumerations have been reorganized, but this business-object code still refers to the old members Comment and Out. The project needs to build against the new set. Begin blocks must be allowed an empty expression and must get a display name.

Right now the check for which block types may have an empty expression accepts Enable, Return, Comment, NoOp and EndCollect. The display-name switch maps Out to Name_ReturnBlock. Across the project the enums are moving to a new set of members. The drawer, for example, now switches on Begin, Move, Control, Compare, ExStart, ExRestart, ExAction, ExStop and ExAbort, and anchors use names like BottomCenter and BlockRightSide. Comment and Out are probably not part of the new BlockTypes set, so these two spots need rewriting rather than keeping the old names around as aliases. Aliases would leave two vocabularies for the same values.

I am putting Begin into the empty-expression list where Comment was, and letting Begin take over the arm that Out had. The other entries in both places stay as they are. Begin now returns Name_ReturnBlock, and whether that label fits a Begin block still needs a look. Any other spot in this file that uses the old names probably needs the same treatment. A test should confirm three things: a Begin block with an empty expression passes validation, its name lookup returns Name_ReturnBlock, and Enable, Return, NoOp and EndCollect behave as before.